The PET management and PET display controllers still derive from a Pot-area copy of the POT controller base class instead of the shared one in AlneDex.POT.Mvc. The generated partials of the PET management controller also each declare their own area and controller names and view-element fields. They should build against the shared base, with each member defined once, so the Pot area compiles cleanly.

Today PETManagementControllerGenerated and PETDisplayControllerGenerated inherit from AlneDex.POT.Mvc.Pot.Controllers.POTControllerBase. This partial also holds a private AREA_NAME constant of "Pot", AreaName and ControllerName overrides returning "Pot" and "PETManagement", the _grdResults grid and a results div field. Another generated partial, with the lookup criteria fields, carries its own AREA_NAME, AreaName and ControllerName, and it too returns "PETManagement". If both files are partials of the same class, which seems likely, those are duplicate definitions. I point every partial's base at AlneDex.POT.Mvc.POTControllerBase and strip these members from the partials, rather than keep one copy in one partial. I also drop the now-unneeded using aliases.

I still have to check whether the shared base supplies AreaName and ControllerName, or whether they are declared once elsewhere. Routing and the paging and lookup bind triggers depend on "Pot" and "PETManagement", so those values must not change. Anything that still reads _grdResults or the removed view fields needs a look too. A test should check that the controller reports area "Pot" and controller "PETManagement", and that paging and the user lookup still post to those routes.